The spawning code is full of local variables that store the result of Instantiate and are never read again: go, go2, go3, EnemyTruck and EnemyCar in the game controller's spawn routine, and similar ones in the menu dummy cars and in the crash handling of the car movement scripts. Each one needs a cast that adds nothing. This noise makes the spawning logic harder to read and gets flagged as dead code. I want it gone, and every level must still spawn exactly the same prefabs at the same positions and rotations.

Right now the spawn routine in GameController first instantiates an opponent. It spawns "truckOpponent" at TruckPos when carPos is 1 or 3, and "carOpponenet" at carPositionOpp otherwise. It then advances its indices and branches on LevelSelection.clickedLevel from 1 to 20. Each branch instantiates "Car1", "Car2" or "Car3" at CarPosition or CarPosition2, and some branches also instantiate "Car3Opposite" at CarPositionOposite with a 180-degree angle. Every one of these calls casts the returned Object to GameObject and stores it in a local. None of those locals is read before its block ends.

The problem is not behaviour but clarity. The variables suggest a follow-up that never happens, such as configuring the spawned car or keeping a reference. Someone reading the level branches has to check each one to confirm nothing uses go or go3. The repeated names across sibling blocks make the branches look more different than they are. Dropping the assignment and the cast leaves a plain Instantiate call that says exactly what happens: spawn and forget.

I could instead keep the references and do something with them, such as collecting spawned cars in a list. The code suggests this would be the natural next step. But nothing here needs those references. The spawned objects drive themselves through their own movement scripts, so adding a collection would be new behaviour, not cleanup. I could also fold the twenty branches into a table of level to prefab. That would be a larger refactor with its own risk of shifting which level spawns what, so I'm leaving the branch structure alone. I'm only removing the dead locals and their casts.

The edge cases are about making sure nothing else shifts. The arguments to each Instantiate must stay the same: prefab name, position variable, angle (0, 90 or 180) and the axis vector. The misspelled "carOpponenet" resource name must stay as it is, since it has to match the asset. The CarPositionOposite and CarPosition2 assignments before the calls stay in place, and so does the index advancement, so the wrap-around of carPos, carPos2, carPos3 and carPosOpposite is unaffected. Removing the cast also means a failed conversion can no longer throw at that line. I expect the prefabs are GameObjects anyway, so in practice nothing should change.

The same pattern appears elsewhere, so I'm cleaning it up in the same pass. This covers the dummy car spawn in DumyCarsMenu (currentCar), and the "carDash" and "dust" spawns in the collision handling of ObjectMoving, ObjectMoving2, ObjectMoving3 and ObjectMovingOpposite (go and go1, or emitted and emittedDust). In those scripts only the assignment goes. The surrounding tween, constraint, layer, mass and explosion-force lines stay as they are. Any other Instantiate call sites in the project that follow this pattern still need a look, but I won't touch ones whose result is actually used.

For verification, a test should check that for each clickedLevel value a spawn produces the same set of objects as before. That means one opponent (truck or car depending on carPos), then the level's own cars, with the extra "Car3Opposite" or "Car3" on the levels that have them, at the expected spawn points and rotations. A crash in each movement script should still produce one "carDash" and one "dust" instance at the car's position.